When the JTAG library rejects the adapter setup, for example an interface name from the device database it doesn't support, InitializeJTAG still reports success and marks the port open. The attach then goes ahead on a dead link. Instead, a refused setup should fail the attach and leave the port closed.

InitializeJTAG builds a "set jtag ..." command string, by default "set jtag ns24 3000" or with the caller's option, and hands it to ParseCommand. It discards the return value. Because ret starts as FT_OK and nothing changes it, IsJTAGOpen always becomes true, and even the comment admits this. So an interface such as "usb-blaster" in the device XML, if the library rejects it, is silently treated as working.

The minimal fix is to check what ParseCommand returns. A non-zero result sets ret to FT_OTHER_ERROR, and the existing branch then leaves IsJTAGOpen unset. I'm relying on non-zero meaning refusal, and that convention deserves a check in the native binding. Callers already look at the returned status, so I don't need to touch them, though I should confirm AttachChain turns this into a false return and the "Fail to open JTAG port!" log. The test should rewrite ns24 to usb-blaster in the device file and check three things: AttachChain fails, IsJTAGOpen stays false, and that message is logged.